The connector can neither register a webhook in Raynet nor read the webhook events Raynet sends back to it. Entity services such as price lists, organisations and contact persons need to handle incoming record created, updated and deleted notifications. Requests must serialise in a form Raynet accepts, and incoming payloads must deserialise reliably.

The webhook models namespace already holds a class that carries an `EntityFilter` list, but nothing describes the body for creating a webhook or the event payload Raynet posts to us. The new entity services need a `ZpracujWebhook` method that takes one typed event, so I need that type. I am adding a sealed create-request class with `Url`, `SecretToken`, `Events` and `EntityFilter`, which mirrors the existing class. I am also adding an event class with `type`, `data` and `source`. The event type is a plain string holding values like record.created, record.updated and record.deleted rather than an enum, so an unexpected value from Raynet does not break deserialisation.

On the event and source classes I set explicit `JsonPropertyName` attributes, because the JSON there is fixed by Raynet. The create request has no attributes, like its neighbour, so its field names depend on the serializer's naming policy. That policy still needs a look. `WebhookEventData` is referenced by the event, and I still need to check whether it already exists or needs defining alongside. `Data` and `Source` default to new instances so handlers get a non-null object when Raynet omits them. The source name and description are nullable, and we probably use them to tell which changes our own connector caused. Tests should deserialise a sample event, check that a missing source still gives an empty object, and confirm the field names of the serialised create request.